The hazard tests check that the jumping monster faces left, but they never check that its sprite is actually rotated to match. A wrong left-facing rotation could go unnoticed. The test should also pin the jumper's rotation when it faces left.

In this HazardTests case, the jumper is built with right, jumpForceX and jumpForceY set. After the simulation steps, the test asserts only `isLeftDirection` before it hits the jumper against a tile. For the walker, the test already checks `transform.rotation.y`, but the jumper's visual orientation goes unchecked. I want to give the jumper an explicit `leftRotation` of 90 and then assert that `transform.eulerAngles.y` is 90 once it is facing left. Using 90 rather than 180 probably makes it easier to tell the configured value apart from a hard-coded flip, though that depends on how the jumper class applies rotation, and I still need to confirm that.

I compare euler angles with precision 1 because quaternion-to-euler conversion can give values like 89.99. I also compare `eulerAngles.y` instead of the raw quaternion `rotation.y`, since the quaternion component is not 90. This only touches the test. The monster class has to expose `leftRotation` and apply it to the transform when it turns left, which I need to confirm. The later velocity assertions after the tile hit stay as they are.